Loading a saved project crashes when a structural model has no owning element, for example after the model was deleted and its element's nomstm was reset to 0. The handlers that supply the loader with a model's contour and element ID maps assume the element exists. Such an orphaned model should load cleanly with empty SMod and GRas matrices rather than throwing.

Emng_SMod_eNeededPropIDsDict and Emng_SMod_eNeededElemIDsDict each look up the element with mng_Elem.GetElem(nomstm, GetElemHint.byNomStModID) and dereference .id straight away. Once DeleteSMod has cleared the element's nomstm, no element points to that model number any more. The lookup probably returns null, and the handler then throws a null reference in the middle of loading. I want both handlers to check for a missing element and return an empty Dictionary<int, string>. I prefer that to filtering deleted models out at the caller, because it keeps the fix inside the event handlers and it also covers any other way a model can lose its element.

An empty map has to lead to empty matrices downstream. The GRas decoder, which is a separate routine, needs an early return when its element-ID dictionary is empty. While I am in that code, the bit-packing and unpacking also need fixing: num_in_bm must carry across all words of a row, the words-per-row bookkeeping is off, and bytes must be flushed at 8 bits and again at the end of each row. The tests should check two things. A deleted model saves and reloads with empty SMod and GRas. A GRas with 34 elements, which spans more than one 32-bit word, round-trips exactly.